When a custom view supplies a button or a list's enter command by name only, that command has nothing bound to it and does nothing. It should run the model's own menu command of the same name, so custom layouts can reuse model actions without wiring each one by hand.

Today, when a custom view is supplied, CreateViewModel builds the view model from the model and then simply swaps in customView.View, along with the startup and focused members. Any UIButtonModel command or ListControlSettings.EnterCommand that the view declares with only a Name stays with a null Command. The model's menu elements are never consulted. I'll walk the custom view tree recursively through IUIVisualModelTree.GetChildren. I'll gather those two kinds of command references, and for each one that has a name but no command, take the Command of the first UIElementCommand in model.MenuElements with a matching name.

I'll fill in only unbound references, so a command the view sets explicitly is never overwritten. If no command of that name exists, the reference stays null as before. Matching is exact on the name. A test should check that a named-only button and a list enter command both end up executing the model's command, and that an explicit command is left untouched.